In the consolidated comments form's grid, right-clicking a cell gives no way to delete the comments of the selected rows. Users want the grid's existing "Delete Comments" menu on each cell, so that comments can be cleared for whole selected rows.

Right now the setup code clears the comment columns, rebuilds the view columns and sets the grid's selection unit to DataGridSelectionUnit.FullRow. After that it only turns on row numbering, and it gives the cells no context menu. The grid's resources already contain a ScheduleContextMenuTemplate, and its "Delete Comments" item acts on the selected rows. That fits full-row selection, so I want each cell to open a ContextMenu built from that template.

The cells may already have a style from the grid. I won't overwrite CellStyle; instead I'll create a new Style for DataGridCell that uses the current CellStyle as its base, add a ContextMenu setter, and assign that style back. This keeps the existing look. One thing to note is that every cell shares the single ContextMenu instance created by the setter, which is probably fine because only one menu can be open at a time. FindResource will throw if the template resource is missing, so I still need to check that paramsDataGrid defines it. Test this by selecting several rows, right-clicking a cell and choosing "Delete Comments": all the selected rows should lose their comments and the cells should keep their styling.